Three behaviours have no tests guarding them. When a container voucher is refunded, the refund should keep only the containers linked to the products actually sold, and its value should match those items. Converting a list of containers to a table should keep real column types (text, decimal, Guid), with an empty id stored as a database null. Confirming that an ad was read should update the existing answer by its id. Regression tests are wanted for each so a refactor cannot quietly break refunds, exports or ad confirmations.

This work only adds tests. I am not changing production code, so each test describes behaviour I expect `VasilhameService.GerarValeEstorno`, the `ToDataTable` extension and `clPropaganda.Propaganda.ConfirmarLeitura` to have already. If one of them fails, that is a real finding to fix, not a reason to loosen the assertion.

For the refund voucher I build a voucher worth 35 with two trade items: ENGRADADO at 10 and GARRAFAO at 25. The sale holds one product whose EAN, 789100, is in GARRAFAO's `ListaProdutos`. ENGRADADO has an empty product list, so nothing sold can match it. I call `GerarValeEstorno` with 25 as the refund value and null for the last argument, since this case does not need it. The refund should carry only GARRAFAO. I check the codes as an ordered array rather than just counting, because a count would also pass if the wrong item were kept. The second check is that `estorno.Valor` equals the sum of the items' `VProd`. Comparing against the items, not a literal 25, states the real rule: the total must agree with what the voucher lists. The case I most want to catch is a refund that copies every received item while the total is cut to the value passed in.

For the table conversion, the risk is that `ToDataTable` makes every column text, or fails on a nullable property. I use one `ProdutoVasilhame` with a code, a decimal `Valor` of 12.5 and `Status` set to `StatusProdutoVasilhame.Ativado`, and I leave `Id` unset. I check that `Codigo` is string, `Valor` is decimal and `Id` is Guid. A Guid column whose unset value is `DBNull` suggests `Id` is probably a nullable Guid and the converter uses the underlying type. That is the edge I most want pinned down, because a DataTable column cannot be typed as a nullable type directly. I also read the stored `Valor` back as 12.5m, so a string "12.5" would fail. For `Status` I only compare `ToString()` to "Ativado". I am not sure whether the column holds the enum or its name, and the value that reaches users is what matters.

The ad read-confirmation test uses the same local `ServidorHttp` helper as the ad-listing test next to it. The helper returns a JSON body with `RetTexto` "OK" and a `response` that has the same `Id`. I create the client with `api.Url` minus its trailing slash, call `ConfirmarLeitura` with a `clAnuncioResposta` carrying that id, and check that the returned tuple's `Item3` is `HttpStatusCode.OK`. I then take the recorded request and check that it is a PUT to `/api/Respostas/` plus the id. This is the behaviour named in the task: an answer that already exists is updated at its own address, not posted again as a new record.

`clAnuncioResposta` lives in the propaganda model namespace, so the file needs a using for it. The other types already resolve from the file's existing usings, or at least the neighbouring tests suggest they do. `HttpStatusCode` and LINQ's `Select`/`Sum` should also be imported already, since they are used near these tests, though I will confirm at build time.

I am keeping each test self-contained with inline data and no shared fixtures. A failure should then point straight at the one behaviour involved, and the next maintainer can read the expected rule in the test itself.